The FentaRel hub's routing-class list is always empty. Users therefore cannot see or pick any routing class, even though assembly auto-classify already writes specific values to SHOP_Routing. The hub should list those same classes, so that what users choose matches what auto-classify produces.

The static constructor of FentaRelHubCommand fills the hub's read-only lists. It sets CanonicalFields to the five parameter-sync keys and leaves SchedulePresets, HandingValues and RoutingClasses as empty arrays. The doc comment explains this by saying no file names routing-class values. That is no longer true: assembly auto-classify writes In-Wall, Underground and Overhead to SHOP_Routing. With the list empty, the hub offers nothing that lines up with what auto-classify produces.

The fix is to seed RoutingClasses with those three strings, spelled and cased exactly as auto-classify writes them. The hub may compare against parameter values, so a mismatch there would be a bug, and I should check the auto-classify code for the exact strings. Ideally both sides would share one constant. For now I'm only changing this constructor. SchedulePresets and HandingValues stay empty because no source names them yet. The summary comment has to change to match. A test should confirm that RoutingClasses holds exactly those three values in that order.